A PhotoListBoxItem today is a ListBoxItem, so it is a UI element bound to the thread that made it. Programs that load a large folder of photos want to build the items (id, path, tags, date, label) on a worker thread and only hand them to the list afterwards, but that fails today. PhotoListBoxItem should become plain data that can be made on any thread, with only the image still made on the UI thread. Sorting, filtering, labels, check marks, removal and thumbnail sizing should keep working. Later changes to an item's image or label should still show in the list.

Today PhotoListBox uses PhotoListBoxItem both as the data and as the container. IsItemItsOwnContainerOverride returns true for a PhotoListBoxItem. For any other data object, GetContainerForItemOverride makes one through an internal constructor, and PrepareContainerForItemOverride binds Content and LabelHeight from that object. Label, LabelHeight and LabelMargin are dependency properties, and ContentWidth is computed from the item's own Width or ActualWidth, less padding and border. All of this ties a PhotoListBoxItem to the thread that made it, because it is a DependencyObject. That is the whole cause of the problem.

One option is to keep the class as it is and tell callers to marshal every construction onto the Dispatcher. That only moves the burden onto callers and keeps the list slow to fill. Instead I split the two roles. PhotoListBoxItem becomes a plain class that implements INotifyPropertyChanged and keeps its public shape: the same constructors and the properties Id, Path, Tags, Index, Content, Label, LabelHeight and LabelMargin. Its Content, Label, LabelHeight and LabelMargin setters raise PropertyChanged, so a later change to Content or Label still reaches the screen. The UI part moves to a new internal sealed ListBoxItem subclass, PhotoListBoxContainer. It holds the three label dependency properties, the stretch alignments, the click handler for the remove button and ApplyStyle. Because the container is internal, IsItemItsOwnContainerOverride can simply test for it, and every item, a PhotoListBoxItem or any other data object, gets a container of its own.

PrepareContainerForItemOverride then always binds Content and LabelHeight from the item, as it did for data objects. When the item is a PhotoListBoxItem, it also binds Label and LabelMargin. In the template, the RelativeSource ancestor type becomes the container. I switch the Label, LabelHeight, LabelMargin and IsSelected bindings from string paths to PropertyPath built on the dependency properties themselves, so they resolve to the container's properties without depending on property names. The remove button tag string stays the same.

ContentWidth can no longer read the container. It now returns the ActualWidth of the content when that is a FrameworkElement, and 0 otherwise or while nothing is laid out. Callers that use it to choose a decode size must handle that 0, and they have to read it on the UI thread. I'll say both in its doc comment. The constructors no longer chain to a parameterless UI constructor, so Tags is set in the two-argument constructor.

Some other code still needs a look. The filtering described in the class summary may act on the items as elements, for example by setting Visibility, and would now have to act on the containers or on a view filter. removeButton_Click probably removes the element it belongs to, and it must now remove the data item, found through the ItemContainerGenerator. Anything that casts SelectedItem, or an item taken from a container, to PhotoListBoxItem expecting a ListBoxItem must be checked. Sort should be unaffected if it only reads the data properties.

A test should build PhotoListBoxItems on a background thread, give them images made on the UI thread, add them to the list and check that each one gets a PhotoListBoxContainer. It should check that the label text, height and margin appear, that setting Label or Content afterwards updates the container, and that the check mark follows selection. It should confirm that removal takes the data item out of the list, and that ContentWidth is 0 before layout and matches the image width after it.